The ClassA math code still pulls in two outside namespaces only to reach one callback type for summing up base parameters. Those namespaces are being cleaned out of the project. The class should build and behave the same without depending on them.

Right now the class keeps a HashSet of delegate_SummUpBaseParameters callbacks, but it does not declare that type itself. The type probably resolves through the usings for FENROBEX.Node.Common.Data.DataGetyByClient or FENROBEX.Node.MathTools.NodeAService. Nothing else in the file seems to need those namespaces. Other files in this tidy-up are dropping unused usings and moving to renamed enum members, so this reference to distant code is the odd one out. I will declare the delegate inside the class as a private nested type that takes a double Duration, and then drop both usings.

Keeping the type nested and private fits the field that uses it, which is also private. A shared public delegate would only bring back the outside coupling. One edge case needs checking. The class has a protected constant, so there may be derived classes, and a private nested delegate is not visible to them. Any code that adds to the set, and any other ClassA file that uses the old type, still needs a look. A build is the main test. A small test should also confirm that the registered callbacks still receive the duration when the summing runs.